When the game scene starts, the camera rig faces the track ahead of the ship instead of the ship, so steering from the starting head pose is awkward. The rig should face the ship, and the status report should say at which head yaw the ship is seen. Life awards, skybox changes and mine, magnet and shield pickups also come too often and should be spaced three times farther apart.

Scenes.HeadYaw is 240 degrees and the camera rig uses it as its yaw, which points at the track ahead of the ship. Steering only works while the head is within Pointer.MaxThetaActive of the yaw that looks at the ship. That yaw works out to ShipPhysics.instance.getThetaPreBoost() + 180 - HeadYaw, so the constant sets how far the starting view is from the steering zone. I could turn the head toward the ship every frame, but changing the constant to 225 is simpler: the rig starts facing the ship and every later look is measured from there. Host gets a ShipYaw helper with the same formula, and the ship line in the status report gains "seen at yaw N" while a Game exists, so a script can aim the head without doing the sum itself.

In the Game setup I multiply AwardLifeDistance, SkyboxUpdateDistance and the mine, magnet and shield spawn periods all by three. That keeps their order relative to each other. A test should check that at start the head yaw is within MaxThetaActive of ShipYaw, that the status line includes the yaw only during a game, and that the new distances are in place.